A text trace saved from the charts screen with six arcs cannot be read back in. The header check does not recognise it as charts format. The reader reports failure even when rows load. A 20-column row has no decoding and throws. Six-arc charts traces should round-trip, with a test to show it.

In COldArcData, testForHeaderType runs ReadOldHeaderData and then ReadChartsHeaderData on the same StreamReader without rewinding. The charts test therefore starts wherever the old-format test stopped and can miss a valid charts header. readChartsFormTxtFile never sets bHeaderReturn, so it returns false even after the rows are processed. The column decoder has cases up to FIVE_ARCS but none for SIX_ARCS, so a six-arc row yields an empty list and AddDatatoXMLPoints indexes into it and throws. The XML save also dereferences XMLpoints without a null check, although it is null until a load or setArcDataPoints.

I will seek the underlying file to the start and discard the reader's buffer between the two header checks. Opening a second reader would also work, but a rewind keeps a single stream. Old format keeps priority when both checks pass. I will set bHeaderReturn after the row loop. The six-arc case follows the five-arc grouping: time in column 0, then per-arc offsets for a, v and wfs, and tr from column 19. I will also guard the null list in the save. The test builds a ChartsForm with travel controls on and three six-arc points. It calls SaveToNewFormatFile and reads the companion .csv. It asserts that the header type is charts, that the read returns true, and that arc 5 of the last point comes back as 525.